In the handler that removes the selected NG users, the local variable holding the user ID currently being processed is named `ids`. The plural name suggests it holds a collection or several IDs, but it only ever holds the single ID of the current selected row. That misleads anyone reading the multi-select loop, the room-by-room clearing and the common-versus-community split. I want the variable's name to say what it holds, one user ID, with the handler's behaviour left exactly as it is. The goal is that this loop reads correctly at a glance.

In `tsmi_DeleteNGUser_Click`, the loop walks the selected rows of `dgv_NGUser` from the last selection index down to zero. On each pass it reads the first cell of the current selected row into `ids`. It then uses that value in several places. It compares it against `UserId` on entries of `liveComment.LiveCommentDataList`, to unhide rows or to clear their `IsNGUser` mark. It passes it by `ref` to `DeleteNgUser` on every form in `form_OtherRoomsList`. It tries `int.TryParse` on it to decide between `commonNGData.DeleteNGClient` and `liveComment.CommunityNGData.DeleteNGClient`. Last, the selected row is removed from the grid.

The only problem is the name. `ids` suggests a list or a joined string of several IDs. In fact it is reassigned to exactly one ID on every pass, and the plural matters in a loop that is itself about multiple selection. A reader could easily assume the ID is collected across passes, or that `DeleteNgUser` and `DeleteNGClient` receive a batch. Neither is true. The nearby Japanese comments already call it ユーザーID, singular, and the existing `userIdNum` sets the pattern, so `userId` is the natural name.

I am choosing a straight rename. I could also move the declaration inside the loop body to show it is per-pass state. But the value is passed by `ref` to the room forms and to the NG-data deletion methods, and I have not checked whether any of those callees write back to it. Keeping the declaration where it is, initialised to null at the top, leaves that behaviour identical. Because it is passed by `ref`, whatever a callee writes back still lands in the variable either way, so the rename changes nothing there. I also need to keep the new name clear of existing locals: `userIdNum` is different, and the members read through `LiveCommentDataList[...]` are accessed by member access, so they do not clash with a local either.

Every use has to move together: the declaration, the assignment from the cell, both `Equals` comparisons, the `ref` argument to `DeleteNgUser`, the `TryParse` input, and both `DeleteNGClient` calls. The rename is local to this method, so no other file needs to change, and the `ref` parameters in the callees keep their own names.

A test should show that behaviour is unchanged. Selecting several NG users and deleting them should still unhide the matching comment rows that were hidden only by user NG. It should still clear `IsNGUser` on rows that remain hidden for other reasons, and still clear the NG state in each open room form. A numeric ID such as "12345" should still be routed to the common NG data, and a non-numeric one such as "a1b2" to the community NG data. Each selected grid row should be removed without any index errors.